The discount screen misbehaves in three ways. The product list binds or stays empty depending on whether the group table has rows. The tabs stay locked after the product or hamper picker closes. Picking from the company product grid with nothing focused errors out. Each case should behave sensibly.

Three small faults on this form. In the load path, the check before binding gridProductList looks at ds.Tables[0].Rows.Count, but the binding uses ds.Tables[1]. Table 0 feeds the group grid. So the product list's visibility depends on the wrong table: it can bind an empty view, or skip a table that has products. I switch the guard to Tables[1] so it matches the source it guards. In the key handler, the branch that hides groupProductList or groupHamper leaves xtraTabControl1 disabled. Probably it was disabled when the picker opened, so the user is stuck. I re-enable it there rather than hunting down where it is disabled.

In the selection handler, GetFocusedDataRow() on gvProductListCompany can return null when the grid is empty or nothing is focused. The code then indexes into it. An early return before the cmbDiscountType branches covers both discount types at once. Tests should cover an empty Tables[0] with products in Tables[1], closing the picker, and selecting from an empty company grid.